SalesPlanDetailForm still reaches shared helpers through wrapper names: CommonIniUtility for INI reads and writes, ProgramContext for the program INI path, and ComboBoxHelper for the printer list and combo selection. Sibling forms such as RegularSalesScheduleForm and ContractHistoryForm are being moved onto the common modules Com05, FK01 and FK04, with FRM_COM01_001 as their base. This form should follow so the codebase uses one consistent set of helper names. Behaviour must not change. The remembered printer should still load and save under the same INI section, and the same default-printer fallback should apply.

This form's constructor loads the last-used printer, ZenkaiPrinterName, from the program INI. It reads through CommonIniUtility.Com05_IniGet, using ProgramContext.gstrMyPgIniFullPath as the path and a section name built by replacing "002" with "001" in Me.Name. It validates the value with Com02.Com02_CheckWanPrinter and fills cboPrinter from ComboBoxHelper.FK04_GetPrinter. It then selects either the remembered printer or Zen_PrinterNm_DefaultPrtName through ComboBoxHelper.FK04_GetComboSelectIndex. If the default printer does not match, it falls back to index 0. On OK it writes the chosen printer back through CommonIniUtility.Com05_IniSet under the same section.

The other forms in this change switch to calling Com05, FK01 and FK04 directly, in place of the CommonIniUtility, ProgramContext, AppSession and ComboBoxHelper wrappers. This form needs to match, or it will depend on wrapper names that are being phased out. Com02 is already called by its module name, which suggests the direct-module style is the intended convention. I rename the qualifiers only: Com05 for the INI get and set, FK01 for the INI path, and FK04 for the printer list and combo index. Every argument stays the same. I keep each call qualified rather than leaning on imports, as the sibling RegularSalesScheduleForm does. ContractHistoryForm calls Com05_IniGet unqualified, but qualified calls keep ambiguity out of this form.

Edge cases come from keeping things identical. The Replace on Me.Name must stay the same in both the read and the write, or the remembered printer moves to another section. The empty-text check and the SelectedIndex = -1 fallback are left as they are. I still need to confirm that FK01.gstrMyPgIniFullPath holds the same path the old ProgramContext property returned. Probably it does, since the siblings make the same swap. I also need to confirm that Com05 and FK04 expose these members with the same signatures.

A test should open the form with a saved ZenkaiPrinterName and check that it is preselected. It should also check that OK writes the chosen printer back under the "001" section. With no INI entry, the default printer, or else the first entry, should be selected.